Before a manual backup, BackupNow deletes the old image file only if the save program exists. But that check does not look up the program path the same way the backup itself does. The old image can be deleted even though the program the backup will run is missing, or be kept when it is present. The check should guard the exact program the backup runs.

Today BackupNow guards the delete of ImageFile_FullPath with Class_FileIO.FileExist(GetRAMDisk_ProgramPath()). A few lines later it reads ProgramPath from the Reg_RAMDisk_Processing registry key, next to the SaveImage and IntervalBackupActive values, and that is probably the path the rest of the backup uses. I haven't confirmed that GetRAMDisk_ProgramPath() always resolves to the same value. If the two differ, the guard checks one file and the backup relies on another. The worst case is that the old image is deleted and then nothing writes a new one.

I'll read ProgramPath from the registry once, before the try block, and use that variable both in the guard and further down. I won't add a second registry read or change GetRAMDisk_ProgramPath() itself, because other callers may depend on it. If the registry value is empty or missing, what happens depends on how Class_FileIO.FileExist handles that. It probably returns false, so the old image is kept, and I need to check this. A test should pin down two cases: when the registry ProgramPath points to a missing file, the existing image survives; when it points to an existing file, the image is deleted before the save.